The prop skill classes give their monster loop variables misleading names: a Monster is called `car`, `win` or `tar`, and the freeze coroutine in IceCrystalSkill is named `YiedMethod`, which says nothing about what it does. Readers trip over these names. The skills should read clearly, with the same behavior as today.

IceCrystalSkill starts a coroutine on the hero. After 0.5 seconds it reads the listenable monster list. For each monster that is not null, not dead and not all-immune, it builds a SkillBaseAttribute and sets the hero as owner and the monster as target. The coroutine's name, `YiedMethod`, is probably a misspelling of "yield" and describes none of this. The local `car` is plainly a Monster. I'm renaming the coroutine to DelayedFreeze and the local to `monster`. The coroutine is private and started only from the StartCoroutine call beside it, so that call site is the only reference to update. The delay, the conditions and the order stay exactly as they are.

The sibling skills have the same problem: `car` in PetrochemicalAll, HorrorHelmet and both MagicGift skills, `win` in Invisible, `tar` in FlyCutter, Excalibur and PirateMachete. I'll rename those too. In KeyMarkSkill the loop variable is a MaskGrid, so it becomes `grid`, not `monster`. HorrorHelmet's effect helper, ShowMonsterErrortrHelmetFx, is misspelled as well, so its declaration in SkillFxManager has to be renamed along with the call. These renames shouldn't change behavior, so a compile plus one smoke run of each prop skill should be enough.